The cloud-restore test blocks synchronously on the HTTP call that seeds the server with a newer save. That can deadlock or hide exceptions behind an aggregate wrapper. The test should wait for the upload asynchronously so it runs reliably and reports failures clearly.

Right now ANewerCloudCopyIsRestoredAndShownOnTheHomeScreen is a void xUnit [Fact]. It builds a UserData JSON whose DVerion is one above PrefData.DataVersion, then calls GetStringAsync on the GAME_SERVER save endpoint and calls .Wait() on the result. Blocking like this can probably deadlock if a synchronization context is in play. If the request fails, the real error arrives wrapped in an AggregateException, which makes the failure harder to read.

The fix is to make the test method an async Task and await the GetStringAsync call. xUnit supports Task-returning facts natively, and awaiting inside the using block still disposes the HttpClient after the request completes. I use a fully qualified System.Threading.Tasks.Task so I don't need to touch the using directives. The rest of the test, Play() and the later assertions, stays as it is. I should check that nothing after Play() depends on running synchronously on the original thread.